Value formats that are a plain integer pattern, such as "{0:00}", are never recognised as integer formats. That check is meant to match a format made only of "{0:", zeros and "}", but it fails for every real format of that kind. The check should recognise them correctly.

IsIntegerFormatString builds the expected pattern from Model.ValueFormatString. It uses a zero count equal to the full length of that string, wraps the zeros in "{0:" and "}", and compares the result with the original. That expected string is always four characters longer than the input, so the comparison cannot succeed for any non-null format. "{0:00}" has length 6, which yields six zeros inside the braces instead of two. The fix is to subtract the length of "{0:}" before building the zeros, so the length of the expected string equals the input's length.

For short or null strings the subtraction can go negative, and new string('0', n) throws on a negative count, so I clamp the value with Math.Max at zero. A null format then builds "{0:}", which Equals correctly rejects. A test should pin down several cases: "{0:00}" and "{0:0}" return true; "{0:0.0}", "{0}" and null return false; and a short string like "ab" does not throw. Callers that use the out integerFormatString probably need a look to see how they behave once true starts coming back.